The publishing loop in the Sdkperf core is hard to read because several local names mislead the reader. The flag that ends the resend loop is called errorOccured, yet it is set to true when a send succeeds; a comment is needed just to warn about this. The zero values passed to the PerfStats constructor carry names about resends and sampling that have nothing to do with what they configure, and one time accumulator has a misspelled name. I want names that say what the code does, so the resend and rate-pacing logic can be maintained without misreading it. Behaviour must stay exactly the same.

Today the publisher thread's constructor builds m_txStats by passing three Int32 locals, cur_max_resends, cur_max_send_ack and sample_interval_sec, all set to 0, plus HighResolutionCounter.Frequency. Those names suggest resend limits and a sampling interval, but they are passed positionally into PerfStats slots that, as far as I can tell, configure latency tracking: the number of buckets, the granularity and a warmup in seconds. I'll confirm that order against the PerfStats signature before settling on latencyNumBuckets, latencyGranularity and latencyWarmupInSec. The values stay at zero and keep their position, so the stats object is built exactly as before.

The main problem is the resend loop. maxResends is the configured MaxResends when that is above zero and falls back to 3 otherwise. The loop runs while resends is below maxResends, m_shutdownFlag is false and errorOccured is false. After a successful PublishMsg the code sets errorOccured to true, which ends the loop. Afterwards, if errorOccured is still false and no shutdown was requested, it logs the "Retries exhausted" warning. So the flag really means "message sent", and the comment beginning "Despite its name" exists only to excuse the name. Renaming it to msgSent makes the loop condition, the assignment and the final check read correctly. The comment can then shrink to saying that a sent message ends the loop and that false after the loop means every attempt failed.

I could instead keep errorOccured with its literal meaning and invert every use: start it at true, clear it on success, and test it the other way round. That touches two conditions, an assignment and an initial value, and a single missed inversion would silently change retry behaviour. A pure rename keeps every comparison and assignment identical in form, so the logic cannot drift. That is the lower-risk way to fix the readability.

The misspelled msgPubitionTimeAccumulated becomes msgPublishTimeAccumulated in its declaration and in both branches of the pacing code. One branch recomputes it only when msgSentCounter is a multiple of lowRate_withTimingFactor; the other recomputes it on every message. The arithmetic, tickSpan times msgSentCounter added to absoluteTimeForMsgPublishingAfterBurstCalculation, does not change. The same kind of cleanup goes into the related files. In the cache request thread, loggingThreshold, statInterval and nextReportTime name a rate threshold, a pacing factor and a request time. In the tool-data encoder, novl is a write offset. In the flow setup code, ff and repGropMishId get descriptive names. None of these alter values or control flow.

The edge cases to watch are the ones a rename could break: every reference has to move, and no new local may shadow an existing name in the same scope. The compiler catches missed references, but I still want to read the loop carefully. In that loop, the shutdown check and the msgSent check must still short-circuit the same way, and the warning must still be suppressed when shutdown ends the loop.

Tests should show that behaviour is unchanged. A publish that succeeds on the first attempt should call PublishMsg once and log no warning. A publish that always throws should be attempted maxResends times, with 3 as the fallback when MaxResends is zero or negative, and then log the "Retries exhausted" warning. A shutdown raised during retries should stop the loop without that warning. Pacing tests for both rate branches should show the same publish timing as before.